The analytics events from the battle result screens, the stage sweep and skill upgrades use dimension and metric names that no longer match the agreed naming scheme. The same concept goes under different names in different places: stage id, path, energy cost, soul gems, skill levels. Because of this, reports cannot join events across features. The calls in the battle-win screen have to be brought in line with the consolidated names so that they compile again. The few related calls there whose signatures or enum locations shifted have to be updated too, with unchanged behaviour for players.

In the battle-win popup the analytics dictionaries are built from `DataManager.Instance.GetDimensionDic()`. Three events tag the stage with `DimensionName.CampaignStage`: the win dimensions, and the hero-EXP dimensions at two separate places. The lose metrics send the negated `totalEnergy` under `MetricName.Energy`. The other panels do the same thing under other names. The lose screen uses `DimensionStageId` and `DimensionPath`, the stage information panel uses `CampaignId`, and skill-up uses `PathID`. The naming is being collapsed onto one shared set of names, such as `StageId`, `Path` and `Ap`, so that one stage can be followed across every event. Once the old enum members go away, this file stops compiling until its uses are renamed.

The analytics fix is a mechanical rename and nothing more. I use `DimensionName.StageId` wherever this file tags a stage, and `MetricName.Ap` for the energy spend. I keep the negative-value convention, so a stage with `totalEnergy` 6 still logs "-6". I thought about keeping the old members as aliases, but that would let the divergent names live on and defeat the consolidation.

Several non-analytics call sites in this file also have to follow signature changes elsewhere. `UI_NewCampaignPanel.Instance.directLoadConfig` now takes a second argument. On the first-clear path I pass `-1`, which probably means "no specific chapter or stage to focus". I still need to check what that parameter means in the panel before I rely on it. The raid boss check used to compare against a top-level `RaidBossState.Used`. The state enum is now nested as `RaidBossDBEntity.RaidBossState`, and it has no `Used` member, so I compare against `Dead`. The comment there still says "already used", and I need to confirm that `Dead` really covers the case where the popup must be skipped. If some boss could be used without being dead, it would now show the detail popup.

There is one edge case with these dictionaries. `Add` throws if the key already exists. If `GetDimensionDic()` ever pre-populates `StageId`, every one of these calls would throw. Under the old unique names that clash was less likely, so I need to confirm that the base dictionary does not contain it. The hero-EXP loop builds a fresh dictionary on each iteration, so repeated heroes cannot collide there. The remaining renames go in the other files: the lose screen, the sweep logging in the stage panel, and the skill-up request. The last one also switches its path to `HeroSkillUp` and its metrics to `HeroSkill1Level` and the related names.

A test should send a won battle and a lost battle through the result flow. It should assert that the captured dimensions carry the stage id under `StageId`, and that the delete metrics carry `Ap` with the negated energy. It should also check that no `ArgumentException` is raised, and that a boss in the `Dead` state does not open `UI_RaidBossDetailPopUp`.